Several UI test classes each declare their own private `C<T>(Form, string)` helper. It does nothing but forward to `Ui.Get<T>`. The duplication adds indirection, and anyone reading a test has to check what `C` means before trusting it. I want the settings-form tests, and the other test classes that carry the same helper, to call the shared accessor directly. The assertions, the control names and the test behaviour must stay exactly as they are. The goal is that a reader sees at a glance how each control is fetched, and that there is one lookup path to maintain.

In SetTests the class opens with a private static generic `C<T>(Form f, string name)` whose body is `return Ui.Get<T>(f, name);`. Every control lookup in the class goes through it. That covers the radio buttons and check boxes checked after `Open()`, the `textTouka` text box passed to the key-press handler, the licence-related enabled flags, the `buttonCopyLnk` visibility, and the `pictureBox2` image compared against the main form's background. The helper adds no behaviour. It has no caching, no cast, and no error message of its own.

The problem is indirection, not incorrect behaviour. The tests already call `Ui.Get<int>(f, "gJyushyoPlas1")` directly for fields, right next to `C<PictureBox>(f, "pictureBox2")` for controls. So one class mixes two spellings for the same operation. The same helper is copied word for word into YubinTests and HelpTests. Three copies of a one-line forwarder is three places to keep in sync, and each one hides that the real accessor is shared.

The other way to fix it would be to move the forwarder into a common base class or into `Ui` itself under the short name. That keeps call sites terse but keeps the alias, and keeping an alias is the thing I want to avoid. `Ui.Get<T>` is already the common entry point, so I will inline it at every call site and delete the helper. The lines get a few characters longer, which is acceptable for tests. YubinTests keeps its `Text` helper because it does real work, reading `.Text` off a `Control`. HelpTests keeps `Open` and `HasColour` for the same reason. Only the pure forwarder goes.

This is mechanical, so the edge cases are about fidelity. Each call must keep its original type argument: `RadioButton`, `CheckBox`, `TextBox`, `Label`, `Panel`, `Button` or `PictureBox`. Each must keep its exact control-name string and the same form variable. `s` and `f` both appear in the first settings test, and the `pictureBox2` lookup is against the main form `f`, not the settings form. Assignments such as setting `radioFcolor2` to checked before `buttonTojiru_Click` must stay assignments through the returned reference. The expected strings must stay byte-for-byte identical, including the half-width katakana and the trailing space in the `labelJDate` check. I also need to make sure no leftover `C<` reference remains in any of the three classes, or the build fails.

Beyond SetTests, the same edit goes into YubinTests (`Search`, `CitySearch`, `Mess` and the list-box tests) and HelpTests (`HasColour` and the scroll/height checks). These are the classes I'm touching now. Any other test class with the same forwarder still needs a look. Separately, the `FileLineWriteAppend` test in ZClasSfTests should reuse the one `zClasSf` instance instead of constructing a throwaway for the first append, so the first call uses the same `sf` as the rest of the test. Alongside that, the AFI reader `aAfiReadM` should use the same key-matching rule as `aAfiWriteM`. Both would then find the "key = value" line through one shared lookup instead of two copies of the condition.

No new test is needed, because the change introduces no behaviour. The existing tests are themselves the check. They must compile with the helper gone and pass with the same assertions. That pins down that every control name still resolves through `Ui.Get<T>` to the same control, and that the settings round-trip still behaves the same. The round-trip is: colour reset to "5" on close, `TopMost` false after update, and the copy-link button visible once the shortcut file exists.